Tests share the GAME_CDN_URL environment variable, and one test that points the content server at stubs leaves it set for the rest of the run. Later tests then load stub content unless each remembers to reset it. Every test should start from the content server setting the run began with, so that results do not depend on test order.

Today LaunchTests.CleanUp gives each test a fresh device and lets go of PaymentService's static _storeController and _storeExtensionProvider. It does not touch GAME_CDN_URL. The comments say CityTests points the content server at stubs/cdn for the rest of the run. So AppSlipsTests captures the variable in a field and restores it in Dispose, and the extra-shots test clears it to null before playing. These fixes are scattered and fragile. A per-class capture is also wrong if a test class is created after another test has already changed the value. It would capture the stubs URL and keep it.

I'll record the value once, in a ModuleInitializer on EngineCollection, before any test runs, and have CleanUp restore it. Any test that needs the content server then sets it itself. I can drop AppSlipsTests' own capture and restore, and the null reset in the extra-shots test. The other tests that set GAME_CDN_URL, probably CityTests among them, should call CleanUp. A test should check that GAME_CDN_URL is back to its starting value after CleanUp runs.